The database helper's query methods accept a list of command parameters, but the values never reach the database, so a statement with a ? placeholder cannot be run with real values. Running a non-query statement such as an INSERT through ExecuteScalar also carries it out twice. And GetSchemaForTable fails on a table that has no primary key. I want parameterised statements to work through ExecuteNonQuery, ExecuteScalar and RetrieveDataRowFromDB, every statement to run exactly once, and the schema of a keyless table to be readable. These tests should hold that in place.

The ODBC-based helper these tests cover builds an OdbcCommand in each query method and never copies the caller's parameter list onto it. A call with a ? placeholder therefore runs with nothing bound to it. ExecuteScalar calls command.ExecuteScalar().ToString(). For a statement that returns nothing, that throws on null, and control falls into a reader fallback that executes the same statement again. An INSERT sent through ExecuteScalar ends up inserting two rows. GetSchemaForTable builds its adapter with the flag that asks for update commands. On a table without a primary key that probably fails, even though a schema read needs no update commands.

The fix binds each parameter on the command, with a null value sent as DBNull.Value. ODBC binds values to ? by position, so the list order matters and the names only serve as labels. ExecuteScalar needs to treat an empty result as "" without executing the statement a second time. GetSchemaForTable should ask for a plain adapter. It also makes sense to close the connection in a finally block, so a failing FillSchema does not leave it open. The SQLite helper gets the same parameter binding, with @name parameters.

The tests should pin down several things. A parameterised UPDATE reports one affected row. A parameterised ExecuteScalar returns the updated age, and RetrieveDataRowFromDB returns exactly one row for the bound name. An INSERT run through ExecuteScalar returns "" and leaves a count of 1, not 2. A Notes table with a single Text column and no key yields a schema whose only column is Text.